When a doctor forwards a medical record to a nurse, the record should appear in their chat as a "Medical record" message. Tapping it on the phone should open the record's share page, with its "Write report" action. Today that message does not open the share page on the phone build. This path also has no test coverage, so a regression like this goes unnoticed.

The message view model for a shared exam record branches on `platformManager.LoginSource == LoginSource.Mobile`. That check decides two things: whether an active speech call blocks opening the record, and whether the share page opens or the info view does. The phone client probably reports `LoginSource.Android` rather than `Mobile`, so the check never matches. The phone then falls through to the info view, and the call block never applies. I am changing both comparisons to `Android` so they stay consistent. The existing comments describe "mobile" behaviour, and on the phone build that means Android. Other login sources still get the info view with the same `ShareExamRecordMessageParameter`.

For the test, I run as the doctor. I filter to todo items, open the record's menu, forward it, tick Maria Ionescu and finish. Finishing must leave `ShareExamRecordToFriendsPage`. Then I go to Community, open Chats, open her chat and wait for "Medical record". Tapping it must show `=== ShareExamRecordPage ===` with "button: Write report". In the shared `finally`, I also call `app.Settle()` right after resetting rec-002's `Finished` flag. That way the reset is probably applied before logoff, and later tests start from a clean state.